A few local variables in the main window have names that hide what they hold, which makes the language-switching and contact-menu code harder to read and review. In ChangeLanguage, the normalized language code sits in a variable called `language2`, right next to the `language` parameter. In UpdateContactMenu, the number of selected contacts is called `check`, which reads like a flag. These should get names that say what they contain. This is a readability cleanup only: switching languages, restoring the records scroll position and enabling the contact menu items must behave exactly as they do now.

ChangeLanguage takes the incoming `language`, maps it to "zh" or "en", and stores the result in `language2`. It writes that value to Preferences.Current.Language and tries to save. If the save throws, it puts back `previousLanguage` and rethrows. Otherwise it also sets TextCatalog.Language. Later in the same method it records the records grid's vertical scroll offset as `recordOffset`, calls RefreshRecords, and scrolls back to that offset through Dispatcher.BeginInvoke. UpdateContactMenu puts ListGrid.SelectedItems.Count into `check`. It uses that number to enable OpenContactMenu and ListMeetingMenu when it is exactly 1, to enable DeleteContactsMenu when it is above 0, and to choose the plural delete label when it is above 1.

The trouble is only the naming. `language2` looks like a second copy of the parameter when it is really the normalized target language, so I will call it `newLanguage`. That also pairs well with `previousLanguage`. `check` is an integer count, so `count` fits. For the scroll position I am shortening `recordOffset` to `offset`. This is a matter of taste, but within that block it is the only offset in play, and the lambda that uses it sits right below. I could have left `recordOffset` alone. I am changing it only to match the plain naming of the other renames.

Everything that must change is inside these two methods. Each variable is local, and for the offset that includes its capture by the anonymous delegate passed to BeginInvoke. Every use has to be renamed together, or the method will not compile. None of these names reach the XAML or the preferences format, so nothing outside the file depends on them. I will keep the conditions exactly as written: equal to 1, greater than 0, greater than 1. I will also keep the bracketed Chinese catalog keys byte-for-byte, because TextCatalog.Get looks them up by that exact string.

No behavior changes, so tests should confirm it stays the same. Switching to "zh" and to some other value should store "zh" and "en" respectively, and a failed save should still restore the previous language. Selecting zero, one and several contacts should give the same enabled states and delete labels as before.